The old-database migrator's old table list now names Kvoinwork before ObjectEstimatesImport and puts CompositeEstimate last, so from position 17 on it no longer lines up index by index with the new list. The migrator tests still demand that alignment. They should stop requiring it, and the file's header should no longer mention a table-list check.

The test OldAndNewTableListsNameTheSameTablesInStep reads the private static tablesNew and tablesOld arrays from Main through reflection. It asserts that tablesNew equals the leading slice of tablesOld with the same length. That held while tablesOld differed only by an extra "Kvoinwork" at its end. With the reordered list, the same index names different tables from position 17 on, so the test states a rule the code no longer keeps.

I could instead compare the lists as sets, or check that tablesOld holds tablesNew plus Kvoinwork. But the fixed order was the only thing the test claimed, and the array's own comment now documents how the lists differ. So I am dropping the test rather than rewriting it. I also update the header comment so it no longer lists the table lists among the things tested. I still need to check that nothing in the migrator pairs the two arrays by position, since that would now pair the wrong tables. The copy tests on PostgreSQL create every table the migrator names, so they should still exercise Kvoinwork and CompositeEstimate in their new places.